On the leave-renewal screen, filtering by type EST with "con días pendientes" should list only employees who still have days left to plan. An employee who has planned only part of their days is not reliably listed today. Supervisors need that filter to be correct.

The pending-days filter that the 'RENOVAR' event applies probably does not compare each employee's own planned days with their total. It may use an aggregate, or a value carried over from another row, rather than that employee's PLiDias. Then someone who planned 3 of 5 days is handled as if fully planned, or as if they had planned nothing. I want to check the condition that builds the grid and make it compare each employee's own planned days with their own total, keeping the row when the two differ.

The edge cases are employees with no planned dates, who count as zero planned and must stay, and employees who planned all 5 days, who must drop out. The test sets PLiDias to 3 for plan row 23 (employee 102). It expects 4 rows: 102, 101, 103 and 105. It also checks that RODRIGUEZ, MARIA and GOMEZ, LUIS appear and LOPEZ, CARLA does not.